The ending test stops too early. It confirms that the ending scene starts its timeline and that the save offer eventually appears, but it never accepts the offer. So nothing checks that the save-slot list opens afterwards, or what the list shows on a fresh profile. I want the test to go through the whole ending: credits, closing text, the offer, accepting it, and the slot list. On an empty save folder every slot should show the no-data text. The scene's phases should also be checked in order, so a regression in any step is caught.

Right now the test boots the game to completion with `Program.Boot(3600)` and its console output thrown away. Only after that does it call `ChangeScene(eSceneLabel.Ending)` and step frames through a local `RunUntil` helper. It waits for `Scene_Ending_Behaviour.R.IsPlaying`, checks that the director is `PlayState.Playing` and the dialog is closed, then waits up to 3600 frames for `UIDialogCommon` to become active and checks that the director is paused. That is where it ends. Because the frames run outside the boot's input script, the test has no easy way to press a key at the offer, so the save list is never reached.

The fix is to run the ending inside the boot's own scripted input, through `Keys`. Its first step is a callback that switches to the Ending scene once the title is up. Then it waits 480 frames, which covers the two-second credits clip plus five seconds of closing text, probably with some margin depending on the frame rate. It presses Return to accept the offer and waits 60 more frames. The last step is a callback that reads the `UIScrollSaveLoadList_Child` rows under `Scene_Ending_Behaviour.R.saveLoad`. It asserts there is at least one row, and that every row has a `TMP_Text` whose text is `TXT_CHILD_NODATA`, since the save path is a fresh temp folder. I still need to check that an assertion thrown inside a `Keys` callback actually fails the test rather than being swallowed.

I prefer this to extending the `RunUntil` polling. `Keys` is the existing way to feed input during boot, and the ordering comes for free. With everything running inside `Boot`, the `RunUntil` helper and the `UnityEngine.Playables` import are no longer needed. The director-state asserts go too. In their place I capture the console into a `StringWriter` instead of `TextWriter.Null`, and check that the trace lines appear in order: "scene Ending", "phase MAIN", "phase WAIT", the Confirm dialog line with `TXT_DIALOG_MES_CLEAR_1ST`, and "phase SAVE". Each search starts from the previous match, so the order is enforced. The check is `at > 0`, not `>= 0`, so a line found at index 0 would fail. That is acceptable because boot output for the title should come before "scene Ending", but I should keep it in mind.

The header comment needs rewriting. It should say that the ending follows the full story's last stage, which the trial never reaches, so the test jumps to it through the scene manager once boot reaches the title. The test is also renamed to say it covers the save list.

The test should pin down three things. The phases appear in order through SAVE. After Return, the slot list exists and every slot is empty. `Host.Exceptions` stays empty. The `finally` block still restores the console, so capturing output does not leak into other tests in the "Game" collection.